Two test comments in the scripting tests open with internal planning labels ("004 start, 003 job 4" and "003 job 8") that mean nothing to a reader. They make the tests harder to read. The comments should say only what each test checks.

Each test in this scripting test class has a one-line comment above it. Two of them begin with tracking tags before the real description. One is above RunsTheScriptFilesNamedOnTheCommandLine. The other is above RunsTheTypedLinesInTheScriptWindow. These tags are unclear outside whatever scheme produced them, and the test names already carry the meaning. I drop the prefixes and capitalise the remaining sentence. The descriptive text itself stays as it is. I considered deleting the comments entirely, but they add detail the names lack: that the script reads the document through Application, and that typed lines keep their state and report errors.

This touches comments only, so test behaviour and assertions stay the same. Other test files probably carry similar prefixes and should be cleaned the same way. That still needs a look across the project. No new test is needed.